The number of levels each unlock grants, 60, is written out as a bare literal in several places. It appears in the save loader's max calculation and in both store unlock paths. A comment in the loader also points at a hard-coded line number that will drift. The unlock size should be defined once so these places can't disagree, and the comment should stay accurate when the code moves.

Right now SaveData computes max as (1 + MAX) × 60, where MAX is the stored unlock count and defaults to 0. The store's GiveUnlock overloads use 60 too. One sets max to number + 60 and stores MAX as number/60. The other adds 60 and increments MAX. If anyone changes the step in one spot but not another, saved MAX values and the live max would disagree. So I'm replacing every literal with a single shared constant, Const.LEVELS_PER_UNLOCK. I'm putting it on Const because SaveData already writes to Const for textures, so both files probably reach it. The existing "MAX 2 gives 180" comment still holds as long as the constant stays 60.

The version comment says "Line 302 then stamps 1.3", but the SetFloat that stamps 1.3 sits just below that block. I'll describe it by position instead of line number. The rest of the store changes are cleanups: symbolic REC/TEX names in place of numbers, and dropping a redundant local. A test should check that a save with MAX absent gives max equal to one step, and that GiveUnlock(at) round-trips MAX correctly.